The test-result enumeration is getting consistent member names across the solution: pass, fail and not-tested outcomes are now spelled PASS, FAIL and NotTested. The common MPP helper methods that grade power-mode, EPT/re-ping, t_modecomplete and Prect checks still report outcomes under the old spellings, so they stop building once the enumeration changes, and the whole test-execution project fails with them. These helpers need to report exactly the same verdicts, with the same descriptions and packet mappings, under the new names, so the project builds again and results stay identical.

Every check in this helper class ends by calling ObjComm.obj_MPPhelper.UpdateTestResultDescWithMapping or UpdateTestResultDescWithOutMapping with a TestResult value. Today those values are TestResult.Passed and TestResult.Failed. Some calls pass them as plain arguments, for example when the MODECAP packet, the EPTR packet or the MSS packet is missing. Others choose between them with a conditional, such as t_ept_modechange_ms against t_modechange_timeout, t_modecomplete_ms against t_modecomplete_timeout, the PL_POWER_WTD value against 11, and the isPass result of EvaluateComparison.

The enumeration is being renamed so its members read PASS, FAIL and NotTested. The related helpers for the v2.2.1 power-delivery and negotiation checks are moving to those names too, so the old members probably no longer exist. Any remaining reference to TestResult.Passed or TestResult.Failed then fails to compile. The fix here is mechanical: each Passed becomes PASS and each Failed becomes FAIL, in the same spot and with the same surrounding logic. I don't see a Not_Tested use in this file, but I will search it to be sure.

I could keep the old names as aliases on the enum, which would leave this file untouched. I'm not doing that. Aliases give two names for one value, so Enum.ToString and any name-based parsing or reporting become ambiguous. They also leave two spellings in the code indefinitely. Renaming the call sites keeps one vocabulary, and it matches what the neighbouring helpers are doing.

Behaviour must not change. Every comparison stays as it is: the ≤ checks against the timeouts, the strict > 11 check on Prect0, and the equality check against ExpectedModeValue. The description strings, the mapped packets and the start and stop times passed to the mapping overloads also stay the same. The early returns keep their values, whether rePing, EPTR, XCEIdeal or false. The ternaries need care so both branches get renamed and the conditions stay in their current order. One thing still needs a look: whether results are stored or compared by name anywhere, such as report templates, serialized result files or string checks against "Passed" or "Failed". A rename would change that text. If results are stored by numeric value, nothing downstream changes, as long as the renamed members keep their positions in the enum.

Beyond this file, I need to search the entire solution for TestResult.Passed, TestResult.Failed and TestResult.Not_Tested. That includes the other common helpers, the versioned MPP folders and any UI or report code that switches on the enum. A build that leaves no reference to the old members is the main check that nothing was missed.

For tests, the build itself is the first gate. After that, a few graded scenarios should still give the same verdicts. A capture with a MODECAP whose active main mode matches the expected value should report PASS, and one with no MODECAP should report FAIL with the same message. A t_modecomplete inside t_modecomplete_timeout should report PASS and one beyond it FAIL. A Prect0 of exactly 11 W should report FAIL, because the limit is strict. If results are serialized, a round-trip test should pin down how the renamed members are written and read.